The report designer keeps the kind of field to create on the next placement in a member named `flag`. The name says nothing about its purpose, so readers have to trace every ribbon handler to understand it. It should carry a descriptive name, with behaviour unchanged.

Today `flag` is an internal string field on the designer form. Ribbon buttons such as Line, rect, the printed and created date/time buttons, page numbers and the picture button set it to the kind of field to add, along with `CreateFieldInfo`. The barcode, checkbox, datafield and rtf dropdowns set it the same way, and the script editor path sets it to "vbscrpteditor". The `ReportDesigner_CreateField` handler later compares it against those strings to decide what to build. The generic name hides all of this. I'll rename it to `newFieldKind` rather than introduce an enum, because the string values and comparisons should stay exactly as they are.

The field is declared internal and the form is split across several files. So every assignment, every comparison in the create-field handler, and the comments and doc summaries that mention it need updating together. Anything else in the project that touches `flag` probably also needs a look. No behaviour changes, so the compile plus a quick placement of a line and a datafield is enough.